The object-copying extension breaks when a source enum and a target enum share a name but are different types, which happens between different KSeF schema versions. A scalar value, or an element of a list or array, gets passed through unchanged and cannot be assigned to the target. Such values should be translated to the matching member of the target enum.

The "simple types and enum" branch of CopyValue currently returns sourceValue whenever IsSimpleType(underlyingTarget) holds and the two underlying types have the same Name. For two distinct enums with the same name in different namespaces, that hands back an instance of the source enum where the target enum is expected. Assigning it through reflection probably fails, or at best relies on an unintended cast. I'll handle the case where both sides are enums but not the same Type by parsing sourceValue.ToString() into the target enum with Enum.TryParse. I map by member name rather than by the underlying integer, because generated schema enums can order their members differently. If no member matches, I return null rather than throwing.

The list and array branches have the same gap. For simple element types they add the raw item without converting it, so enum items skip that branch entirely. I'll send simple items through CopyValue(item, dstElem) so one code path handles them. Tests should check that a scalar enum property maps by name across types, that lists and arrays of enums map the same way, that identical types are still returned as is, and that an unmatched member gives null. One thing to confirm: a combined [Flags] value's ToString is comma-separated, and TryParse should accept that form.